The database-creation and trigger-setup code in the data access layer carries clutter that the sibling DAL classes have already dropped. The existence checks store the scalar count in a throwaway local before parsing it, and every helper call with no parameters casts null to a typed parameter array. The other DAL files now pass a bare null in the same spot. I want this file brought in line with them so the DAL reads consistently. Behaviour must stay exactly the same: same existence decisions, same return values, same SQL sent to both SQL Server and MySQL.

Right now each of the four existence checks works the same way. It runs a count query, against master.dbo.sysdatabases for SQL Server or information_schema.SCHEMATA for MySQL, with @dbName bound to _dbName or DBNull.Value. It stores the ExecuteScalar result in a local named ret, then parses ret.ToString() into exist and compares that to 1. The local is used only once. The trigger methods and the script runner call SqlServer.SqlHelper.ExecuteNonQuery and MySql.SqlHelper.ExecuteNonQuery with a fourth argument of (SqlParameter[])null or (MySqlParameter[])null. The companion trigger file already calls the SQL Server helper with a plain null in that position, so the two files now read differently for no reason.

The fix is purely cosmetic. I'll fold the ExecuteScalar call straight into int.Parse and delete ret in all four places. I'll also drop the array casts and pass null. I considered going further, for example switching to Convert.ToInt32 or guarding against a null scalar. That would change how a strange result gets handled, and this task is explicitly about not changing behaviour. The companion files also only renamed things and replaced the case literals with named constants, leaving logic alone, so I'll match that scope.

On edge cases: count(*) always returns one row, so ExecuteScalar should not come back null here. If it somehow did, the inlined form throws the same NullReferenceException the two-step form did, so nothing shifts. The comparison exist == 1 stays as it is. Any other count still falls through to creation, as the existing comment says.

For the helper calls, the real risk is overload resolution. A bare null has to bind to exactly one four-argument ExecuteNonQuery. The SQL Server helper already accepts it in the companion file, so that one is settled. For MySql.SqlHelper I need to check that no other four-argument overload takes a reference type in the fourth slot and also accepts a string connection string and a CommandType. If one does, the call becomes ambiguous or binds to the wrong overload. Probably it resolves cleanly to the params MySqlParameter[] version, but I need a build to confirm that. If it binds as expected, a null array reaches the helper exactly as the cast did, so the helper's null handling is unchanged.

The result expressions must stay untouched. The SQL Server trigger paths compare against -1 with >=, because DDL returns -1. The MySQL paths compare with >= 0. The script runner returns the helper's value directly. The connection-string choice between _connectString and the static connectionString also stays the same. Nothing else in the project should need to change, since no signature or public member is affected.

For tests, I'd cover each database type. When the named database already exists, the method should take the early exit. When it doesn't, creation should proceed. Re-running each trigger setup on an existing database should still report success under the same thresholds. A compile of both helper call sites without ambiguity errors is the main thing to check, since that is where this change could actually go wrong.